The field getters for `_stageDataStorage` and `_stageId` in CurrentPickedUpItemRepository wrap their conditional result in a cast to the type it already has. The cast adds nothing and clutters the code. The getters should read plainly while keeping exactly the same behaviour: null for a zero pointer, and a wrapper otherwise.

Both getters read a raw IntPtr at the field's runtime offset. They return null when it is zero and otherwise construct a new wrapper, IStageDataStorage or IStageId. The whole conditional is then cast to that same type. Since one branch is already `new IStageDataStorage(intPtr)` (or `new IStageId`) and the other is null, the conditional already has that type, so the outer cast is redundant noise. Removing it changes neither the emitted behaviour nor the null handling. The setters stay untouched.

The same redundant casts probably appear in neighbouring interop classes, such as PickUpItemInputEvents. There are related leftovers there too: `(void**)IntPtr.Zero` where plain null works, and `(Il2CppObjectBase)(object)` upcasts around ToPtr calls. Those should be cleaned in the same sweep for consistency. A test only needs to pin down that a zero field still yields null and a nonzero field yields a wrapper around that pointer.